The recording-method names don't say how many channels a recording has, so mono and the planned two-channel recordings can't be told apart. They also can't be mapped cleanly onto the format codes the recognition request uses. The mono methods should be named as mono. Separately, the file-deletion helpers should be callable without spelling out the usual options every time.

Today the sample-parameter switch matches TypeRecordingMethod.G711_uLaw_8K_8Bit, PCM_8K_16Bit and PCM_16K_16Bit, and sets channels to 1 for each. The channel count is implied rather than named. The recognition-side format codes are meant to share TypeRecordingMethod's values, with 0x80 marking two channels, so that a recording method casts straight to its format. With two-channel methods joining the enum, the bare names become ambiguous. I am renaming the existing members with a _Mono suffix, and this switch follows with G711_uLaw_8K_8Bit_Mono, PCM_8K_16Bit_Mono and PCM_16K_16Bit_Mono. Their rate, channel and sample-size settings stay as they are. Every other reference to the old member names across the project has to move too, or it won't compile. Whether the switch also needs cases for the two-channel methods, with channels set to 2, still needs a look.

While I'm in this file, I'm giving DeleteFile a default of true for errorLog, and DeleteDirectoryInFile a default of null for pattern. That saves callers from repeating the common choice. A null pattern must be handled inside DeleteDirectoryInFile, probably as "all files", and I need to confirm that path before relying on it. A test should check that each mono method still yields its existing rate, one channel and sample size. It should also check that each method's value equals the matching recognition format code.